Two helpers in the quest code use opaque local names like num, num2, text and text2. One splits a string into fixed-length lines. The other builds the ready-button image path with a ten-minute cache-busting stamp. These names make the logic hard to check, for example which value is the hour stamp and which is the minute part. The same kind of renaming is going on across the battle code. I want these locals given descriptive names, with behaviour exactly as it is today.

The chunking helper works out how many pieces a string needs by taking the ceiling of text.Length over wantedLength. For each index it computes a start offset. It stops if the offset reaches the end, and otherwise takes either the rest of the string or a substring of wantedLength. The pieces are then joined with newlines. The ready-button path helper floors the current minute divided by 10f and multiplies it by 10. It turns that into a string, takes the "yyyyMMddHH" stamp, and appends both after "?" on the stageId path. Today these values sit in num, num2, text and text2, and nothing in those names says what each one means.

I am renaming the locals to chunkCount, start, tenMinutes, minuteText and hourStamp. This matches the level, fraction and hpDamage renames elsewhere in the battle code. I am not rewriting the logic at the same time, for example by dropping the string.Format call whose only argument is stageId, or by reading DateTime.Now only once. Either of those would make this more than a pure rename. The existing comments already describe the remainder handling and the ten-minute rounding, and they should still read correctly afterwards.

The edge cases stay as they are. The last chunk is shorter than wantedLength when the length does not divide evenly. Minute 5 still produces "0" and minute 37 still produces "30". A test should pin the chunked output for lengths that divide evenly and lengths that do not. It should also pin the exact path string for a fixed time, so it can confirm the rename changed nothing.